The SQLite connection string format for the wave library database is written out in full in two places: the static default connection and the constructor that takes a file path. If someone edits one copy, the two can drift apart. The string should be defined once, so both connections always use the same options.

At the moment, ConnectStr builds its connection string from a literal "Data Source={0};Pooling=true;FailIfMissing=false" and fills the slot with WaveLib_BELTALOR.db under DbPath. The DBWaveLibOperation(string dbFilePath) constructor repeats that same literal before handing the result to SqLiteHelper. Nothing is broken today, but there are two copies of it. If pooling or FailIfMissing is ever changed in only one place, the default database and a caller-supplied file would open with different settings, and that kind of drift is hard to spot.

I'll move the format into a private const string and have both sites call string.Format with it. A const is enough because the value never changes at runtime, and as a compile-time constant it is ready before the static ConnectStr initializer uses it, so declaration order doesn't matter. The strings produced stay exactly the same, so behaviour doesn't change. A test could check that the constructor with a temp path still creates the file and its tables through InitialTable.